The scripted "press" command in the test play harness can apparently reach buttons the player could not use at that moment: ones hidden, or not yet switched on, by the game. That lets scripted runs load levels, earn badges or leave a level in ways a real player cannot. A press should reach only a button that is shown and switched on. Otherwise it should do nothing and log "no button with that code is shown and switched on".

The press command looks buttons up by a dotted code such as 1.2.5 or 3.0.2. As far as I can tell it then acts on whatever it finds, without checking whether the game currently shows that button or has it switched on. The fix probably belongs where the harness resolves the code. It should skip candidates that are inactive or not interactable and log the refusal in that exact wording. I do not want to hard-code per-screen rules in the tests. The check has to reflect the live state of the UI, because the same code can be valid at one moment and not at another.

The test should pin down several cases. On the title flow, a press on 1.2.5 after 1.1.1 is refused and no level is queued, so LevelToLoad stays 0. A chain that would normally reach 4.2.0 must not award the TRANSPORT badge, and must leave "Containment Zone" active. On level 1 with the Android platform, two presses on shown buttons both register. After pausing and then unpausing, a press on 3.0.2, probably a pause-menu button, must not act: the game stays unpaused and still on level 1.